The BusinessOperationProcessor code has gathered a lot of unused using directives and aliases. Examples are namespaces imported but never referenced, plus the unused IBankFeedMatchTarget alias in the bank feed mapping file. They add clutter, slow reviews, show up as IDE warnings, and blur which assemblies each file really depends on. The wanted outcome is import lists that hold only what each file uses, with behaviour unchanged.

In this file the imports include VALNEVIK.Huxley.API, VALNEVIK.ARLive.API.Entities, VALNEVIK.Huxley.BusinessLayer.API.Core, VALNEVIK.Huxley.Domain.LLBLGen.HelperClasses and VALNEVIK.Huxley.Services.API.Entities. There is also an alias for IBankFeedMatchTarget. As far as I can tell, nothing in the body uses them. The types the file needs are already brought in by specific aliases: ISAPIBankFeedJournalLine, ISAPIGeneralAccountingEvent, ISAPIGeneralAccountingEventLine, IBankFeedMatchSource and IBankFeedJournalLine. So I can drop the broad namespace imports and keep those aliases, which also removes any chance of ambiguity between the ARLive and Services entity namespaces. The sibling files in this project get the same treatment. Using directives have no runtime effect, so this is a pure cleanup.

The risk is an import that looks unused but is actually needed. That happens with extension methods (BrightSword.SwissKnife, System.Linq and similar stay), with LINQ query syntax, and with types named in partial class members elsewhere in the same file. I'm removing only what the compiler and IDE analysis report as unnecessary, one file at a time. No unit test can pin this down. The check is that the solution builds with no new errors and that the existing tests still pass.